When playback starts at an offset, the preview frame is drawn too far ahead. A cancelled or failed AVI export leaves the file unfinished, and a failure while finishing is still reported as success. Disposing the view should also release its singers.

GetImage() with no argument draws at GetTime()+dTime. GetTime() probably already counts the start offset, so starting at 0.5 s draws the frame near 1.0 s and misses a note that runs from 0.5 to 0.92 s. I'll draw at GetTime() alone and not touch GetTime, because other callers read the clock from it. In ExportAVI, the catch around the frame loop fires OnAviWriteEnd(false) without closing the writer ae, so a cancel leaves a file with no index. I'll close ae there first. The later catch swallows errors and falls through to the success path, so it should report failure and return false. Dispose only frees buffImage, so it should call Clear() first to release the singers.

A test should cancel the export from AviProcessing after the first frame. It should expect false, a header frame count of 1 and an idx1 chunk. A second test should start the clock at 0.5 and expect the note's mouth image.